The award animation in ActiveCodingPanel does not work as it should. The checks on the parsed award JSON for "gold", "diamond", "item" and "provisions" do not reliably test whether those keys are present. Each award type should show its effect exactly when the server's award object includes that key.

The coroutine in ActiveCodingPanel parses strAward with JsonMapper.ToObject. It then calls arrAward.Contains with a key name before reading arrAward["gold"], arrAward["diamond"], and so on. JsonData probably exposes its collection interfaces explicitly, so calling Contains directly on it either fails to resolve or does not mean "has this key". I want a plain key-membership test on the object. The clearest way is to cast to IDictionary and call its Contains, which takes a key.

I'll apply the same cast at all four checks so they behave alike. I could rewrite the block around a different lookup, but the cast keeps the existing structure and the indexer reads untouched. The cast needs System.Collections to be imported, and I still need to check that. The award string should be a JSON object. If it were an array, the dictionary view would probably reject it, which is worth a look. A test should feed an award that has gold and provisions but no diamond, and confirm that only those two effects play with the right amounts.